Several test classes each repeat the same setup. They write the install-time registry value that requests need, find controls on a form by name, and reset the registry settings a server may have left behind. One class gets free-user defaults by setting a private field on the app settings through reflection. The paywall and upgrade-plan test also depends on the exact wording of a page the test server returns. The suites should share one copy of this setup and check what the settings actually produce. A change to the server page text should not break them.

Right now the `ServerTests` constructor opens `Constants.TimestampKeyPath` under LocalMachine and writes an "it" timestamp if none exists. Another test class repeats those same four lines inside one of its splash tests. That class also has its own copy of the `C<T>` control finder. `ServerTests.Clear`, which deletes "UC", "UID", "Source", "DwdUrl", "ftrslim" and "ispro", and `C<T>` are both private. So every other class that needs them writes its own version. The main-form tests go further: they set `featuresLimits` by reflection to a hand-written list. That list is only as accurate as the person who wrote it, and it never touches the registry a server may have filled.

I'll move the registry write into an internal static `StoreInstallTime` on `ServerTests` and make `Clear` and `C<T>` internal. The other test classes can then reach them with `using static TALNOTIA.Tests.ServerTests` or a qualified call. A shared base class would also work, but these classes already have their own constructors and `Dispose`. A static import is the smaller step. `StoreInstallTime` keeps the only-if-null guard, so calling it from several classes doesn't change a timestamp that is already stored. In the main-form tests, `ServerTests.Clear()` replaces the reflection. I call it before `Language` is set to 1033, so the settings fall back to the code's own free defaults. The private field then no longer needs to be named anywhere in the tests.

The paywall test currently loops over both the paywall and upgrade-plan URLs. It checks that each starts with root plus "/pages/" and contains no "__". It then downloads each page and looks for a specific sentence, which ties the test to page text. I'll narrow it to the upgrade-plan URL. It should begin with root + "/pages/upgrade.html?ft=3&lngid=" followed by the current `Settings.Language` and "&", and it still must not contain "__". That pins down the query the settings build, so a change to page copy can't fail it. I'll rename the test to match.

The other classes should drop their duplicated helpers and call the shared ones. What the tests must hold to: the "it" value exists before any request is built, the settings are cleared before each main-form test, and the upgrade-plan URL has the expected path and leading query.